Comparing log entries with == or != throws a NullReferenceException whenever the left-hand operand is null. This affects TaggableChronoDynamicLog, ChronoDynamicLog and TaggableLog. Checks such as "log == null" or comparing a possibly-null entry against another are common, so the operators need to handle null on either side. Two nulls should count as equal, and null versus non-null as not equal.

Today each of the three log types defines operator == as left.Equals(right). Operator != is the negation of that same call. When left is null the call dereferences a null reference and throws. So "entry == null", or != with a null left side, crashes instead of returning a boolean. A null right side is presumably handled inside the typed Equals, but I should confirm that Equals(null) returns false rather than throwing. I change == to use a null-conditional call on left, falling back to "right is null" when left is null. Both null gives true, only left null gives false, and otherwise the existing Equals decides. I define != as !(left == right), so the two operators share one null rule and cannot drift apart.

I avoid "left == null" inside the operator because it would recurse into the operator itself. "right is null" does a plain reference check and does not call the overload. Tests for each type should cover null == null, null == instance, instance == null, and != in all three cases. They should also check that two equal non-null instances still compare equal.